Our test helpers that run raw SQL against the school database insist on a parameter, so every unparameterised query, such as counting departments or aggregating their names, carries a dummy filter like WHERE @id = 0 or WHERE @value with a throwaway argument. This obscures what the tests actually check. Plain queries should be written and read as plain SQL.

SchoolEntitiesDataTest.Scalar(string sql, int id) always needs an id, and the Silverlight test's Scalar(string sql, object value) always needs a value. Callers that only want a whole-table count or a string_agg over "Department" fake a condition such as WHERE @id = 0 with 0 or WHERE @value with true, purely to use the argument. The cleanest fix is to make the parameter optional. That means id defaults to 0 here and value defaults to null in the Silverlight helper. Then those calls can drop both the clause and the argument. I prefer this to adding separate parameterless overloads, because the existing call sites for queries filtered by "DepartmentID" = @id keep compiling as they are.

In the Silverlight helper, a null default must not be bound, so I guard AddWithValue with a null check. In this helper I still need to check how the id parameter is added when the query text has no @id, because the unused binding must not break the command. Tests should pin down that the plain count equals the departments loaded through the entity context, and the same for the service call.